Several locals in the GfxDialogWindow template code have names that hide their purpose. The drag-area StackPanel is called `x`, and the glare image is misspelled `ColsePicture`, which reads like a close button. This makes the template wiring hard to follow. They should be renamed to say what they hold, with no change in behaviour. The same cleanup runs across related files.

In OnApplyTemplate, the optional "stackpanelDragArea" StackPanel is found through Template.FindName and held in a variable named `x`. If the panel exists, its MouseLeftButtonDown is wired to DragMoveHelper. Later, the "imgGlare" Image is fetched into `ColsePicture`, and its Width and Height are set to the rounded-up grid size. The second name is misleading in two ways: it is misspelled, and it suggests a close picture when the element is the glare overlay. It also uses PascalCase for a local, while the neighbouring `reflectionOverlay` does not. I'll rename the two locals to `dragArea` and `glareImage` so they match the template part names. The other option is to keep the names and add comments. But the comments already explain intent, and the names themselves are what confuse readers.

These renames are confined to their methods, so nothing outside them needs to change. The template part names stay as they are, and so do the null check on the drag area and the missing null check on the glare image. The related cleanup in other files follows the same idea: a Closing handler that shares a name with a click handler, a `ref` parameter called `bDefault` that actually receives the value, and `tmpVal` and `oops` locals. No new test is needed, because behaviour is unchanged. A build, plus a quick check that the window still drags and the glare still sizes to the grid, is enough.